Opening the cash drawer from the Android Bluetooth printer path is unreliable. It is meant to pulse drawer pin 0 and then pin 1, so a drawer on either connector opens, but the second pulse may not take effect. Both pulses should fire with proper timing.

Today the drawer string is ESC p 0 followed straight away by ESC p 1. Neither command carries the two pulse-timing bytes that ESC p expects after the pin selector. A printer that follows the standard form probably takes the next bytes as the on and off times. That would be the ESC and 'p' of the second command, so the pin 1 pulse is lost and the pin 0 timing is odd. The fix is to complete each command with an explicit on time and off time.

I'm using 0x3C and 0x78 for the timing bytes, the same values the Ethernet Windows OpenDrawer overloads get. The Dual drivers use 25 and 250 instead, but this string goes through Encoding.UTF8.GetBytes. A char of 250 would become two bytes, while values below 0x80 stay single bytes. A test should check that the exact bytes sent are 1B 70 00 3C 78 1B 70 01 3C 78, ten bytes with no multibyte expansion.